The per-site asset schedule form (拠点別の固定資産明細書) has no way to actually print the schedule. The site's rows in RPT_集計表 need to come out on the 固定資産明細書 template, one line per row and 40 lines per page, each amount with its 国庫補助金等 portion beside it. When the user ticks the 償還補助金 checkbox, the schedule should also show the future 償還補助金 as a deduction from the subsidy amounts, followed by a 差引 line. Without this, the site schedule cannot be produced or reconciled against the subsidy that is still to be received.

The form already has Meisai_NextPage, which starts a page on the report and fills the header from the recordset, then returns XLSReport.ErrorNo. Nothing drives it yet, though. Nothing walks the site's rows of RPT_集計表, writes the amounts, or adds the optional 償還補助金 lines at the end. The data is already in RPT_集計表, so the missing piece is a printing loop plus a small helper to put each amount into the right template cell.

I'm adding Meisai_XLSPrint. It opens RPT_集計表 ordered by ID and filters it on the 拠点ID from ComboBoxKyotenKubun. It loads 固定資産明細書.XLT from ReportDirectory and prints every row on its own line, breaking to a new page once 40 lines are used. The template has seven column groups (期首帳簿価額 through 期末取得原価), and each group has a plain cell and a "_補助金" cell. The recordset has fourteen matching fields. I keep both as parallel arrays, MeisaiMarker and MeisaiField, so that an even field index is the amount and an odd index is its subsidy part. MeisaiKingaku then builds the marker name from Index \ 2 and Index Mod 2 and applies the "#,##0" format. This is simpler than spelling out fourteen cell writes twice, once for the normal rows and once for the closing lines. A DBNull field just leaves its cell blank.

For the 差引 line I need the site total. I sum only the rows whose 名称コード is 99, because those are the per-asset-type subtotals. Adding up every row would count each asset twice. The 償還補助金 line puts the negated SyoukanHojokin amounts into the subsidy columns only: 期首 at index 1, 増加 at 3, 減少 at 7 and 期末 at 9. The 差引 line is Gokei plus those negatives in every column, so the other columns simply repeat the total.

Edge cases. The two closing lines have to stay together, so I break the page when Row + 2 exceeds 40, not only when Row reaches 40. At that point the recordset is at EOF, and Meisai_NextPage probably reads header fields from it, so I call RS.MoveFirst before starting the new page. I should still check that this holds when the filter leaves no rows at all. Whether Meisai_NextPage copes with an empty site also needs a look. The recordset is closed in Finally so that a template or preview failure does not leave it open.

Elsewhere, the 期首残 collection (GetKisyuZan) appends newly seen 経理区分 entries to the end of KeiriShisanKingakuList. A comparer on KeiriID lets that list be sorted back into category order. I'm adding listCompare for that, and its callers still need wiring. The print button handler has to call Meisai_XLSPrint with the period dates and the 事業区分 flag. The 償還補助金 form stores its editable amounts as text, so the values that reach SyoukanHojokin should probably be checked for correct parsing as well.

A test on the small 2024 data set should print site 1 and read page 1. It should find a line for each category, with the right amounts and subsidy amounts. With the checkbox ticked, it should find the 償還補助金 line with negative subsidy figures and a 差引 line equal to the 99-row totals less those figures. With the checkbox clear, it should confirm that neither line appears.